Payroll approval warns about a missing pension fund for the wrong contract types: apprentices and interns, who have no pension fund, get flagged. Prima and cesantías runs should also leave out anyone who left on or before the cutoff, since their termination settlement already paid those benefits.

The warning loop flags an employee when the EPS is missing, or when the pension fund is missing, the person is not a pensioner, and the contract is neither ProductiveAssociatedSalary nor ProductiveSolidarity. Apprentices and interns do not contribute to a pension fund, so the warning is noise for them. I am swapping the exempt pair for ContractType.Apprenticeship and ContractType.Internship. The EpsId check sits outside that exception, so a missing EPS still warns for every contract type, apprentices included. The Pensioner exemption stays.

For benefits, the termination settlement now pays the semester's prima and the year's cesantías up to the last day. A later benefits run must not pay them a second time. I am adding a private EarnsBenefits(employee, cutoff) that needs BenefitsCalculator.HasBenefits and no TerminationDate on or before the cutoff. Keeping it as one predicate lets every benefits run share the rule. A termination on exactly the cutoff counts as already settled. A later one still earns. The benefit-run code still needs a look so it uses this predicate.

Tests should cover three cases. An apprentice with no pension fund gets no warning. The same apprentice without an EPS still warns. Someone retired on the cutoff gets no prima line.